When a vertical air terminal sits over the line of a duct but past the duct's end, connecting it to the duct can report success even when the offset joint between the terminal's stub and the duct end could not be built. The user is left with a dangling stub and no explanation. In that case the connection should be refused, with the explanatory message, and nothing left behind. Where the offset does fit, it should keep working for both round and rectangular ducts, joining the terminal to the main duct.

In HYDuctConnect, the branch for a terminal lying over the duct's line beyond its end is probably the one the tests call code 122. It moves the stub with MovePiping, collects the stub and the duct, and calls NewLHWFitting to join them with an offset. Then it sets flag to true unconditionally. The existing comment says as much: flag is true whatever NewLHWFitting writes to connMSG. So if NewLHWFitting refuses, returning null and setting connMSG, the caller still reports success with a message attached and the stub left in place. That happens, for example, when a 45 degree run from the stub would land past the duct end.

My fix is to take flag from the return value: success only when NewLHWFitting returns something non-null. I prefer that to inspecting connMSG, because the message is free text and the null return already carries the outcome. With flag false, the surrounding failure path should roll the stub back together with everything else. I still need to confirm that this path undoes the MovePiping and the stub duct, not just the fitting. The Regenerate call and adding the duct to connDucts can stay as they are, since failure is decided by flag.

The refusal theory test currently picks between two hard-coded terminal placements using only facingX. I'm turning its inputs into full coordinates plus a facing vector so a third case fits naturally. That case puts the terminal at (14, 0, 11.5) facing −X, far enough past the duct end that the offset is refused. It must return false and give the message 两风管方向不相交无法进行连接专业处理，建议使用点连接方式！. The two existing cases keep their positions and messages.

I also want a success test for the same branch, so the stricter flag doesn't hide a regression. With the terminal at (11.5, 0, 11.5) facing −X and a rectangular transition rule registered, the connection should succeed with an empty message. For a rectangular duct the stub and duct end lie close enough for a transition, so there are no 圆形风管附件 fittings. For a round duct I expect two of them, the elbow pair. In both cases AssertBranchToMain should confirm that the terminal ends up joined to the main duct.